The property-panel code in Prop_plus is hard to read because many local variables have throwaway names. In the stair panel the totals are named `vv`, `aa`, `vvLandings` and `aaLandings`, and the two text blocks per row are named `block` and `block2`. The summary, column and paint-table views use the same habit: `values2`/`values3`, `name` for a dictionary entry, `textblock1`/`textBlock2`, `w1`/`w2`/`w3`, `rowDefinition2`. Please give these locals names that say what they hold, so the code can be maintained and reviewed easily. The UI, the displayed values and the aggregated totals must stay exactly the same.

The stair constructor walks every `StairsRun` and `StairsLanding` of the stair. For each one it adds the solid volume to one accumulator and the footprint area from `ExporterIFCUtils.ComputeAreaOfCurveLoops` to another. Those four sums then go into `values["runs_area"]`, `values["runs_volume"]`, `values["landings_area"]` and `values["landings_volume"]`, and into the `stair_total_*` keys through `ElementsControl.AddValue`. The accumulators are called `vv`, `aa`, `vvLandings` and `aaLandings`. You have to read each loop to know which is the volume and which is the area, and `aa` versus `aaLandings` makes it easy to mix up runs and landings. That is the whole problem: nothing is broken, but the names hide what the values mean.

I will rename them to `runsVolume`, `runsArea`, `landingsVolume` and `landingsArea`, which match the dictionary keys they feed. The per-item locals `v` and `a` can stay. They live inside a short loop body right next to `info.volume` and `info.footprint`, so their meaning is clear from the lines around them. In the row-building loop, `block` shows the translated key and `block2` shows the value or the id hyperlink. They become `keyBlock` and `valueBlock`, which describes their roles and their grid columns.

I could pull the run and landing loops into a shared helper, because they are almost the same. I am not doing that here. This should be a pure rename with no behaviour change, and merging the loops would mix a structural change into a readability pass. It would also need a look at whether runs and landings share a useful common type, so I will leave it for a separate change.

The same naming habit shows up in sibling views, so I will fix them together to keep the vocabulary the same everywhere. In the summary view, `values`, `values2` and `values3` become `raftValues`, `wallFoundationValues` and `columnFoundationValues`. The loop variable `name` in `AddKeyValues` and `GetValues` is really a key/value pair, so it becomes `entry`, and its text blocks follow the same `keyBlock`/`valueBlock` pattern. The column panel gets `keyTextBlock`, `valueTextBlock` and `materialRow`. The table header blocks `w1`, `w2` and `w3` become `nameHeader`, `surfaceHeader` and `volumeHeader`. Some further files are touched by the same cleanup.

There are some edge cases in a rename like this. A new name must not shadow an existing field or parameter. For example, `AddKeyValues` already takes a parameter called `values`, so the loop variable cannot also be called `values`; `entry` is free. Every use of an old name has to be updated, and the `hyperlink` closure in the stair panel must still capture `entry.Value` and not a renamed local. Also, none of these are public members, so no caller outside each method depends on them. I will search the project for any remaining `vv`, `aa`, `block2` and similar names before finishing.

For testing, the compiler catches most mistakes in a rename, but a mix-up between `runsArea` and `landingsArea` would still compile. So a check should pin down the outputs. For a stair with known runs and landings, the `runs_area`, `runs_volume`, `landings_area` and `landings_volume` strings and the `stair_total_*` values in `ElementsControl` should match what they were before. The summary text built by `AddKeyValues` should also come out identical.